When the program runs on Mono, the journal, account and centralizer parameter grids on the format settings page are not filled correctly from the folder's format parameters. Each grid should show one row per parameter with the right values, matching its behaviour on .NET.

Right now each of the three loops, for journalType, accountType and auxCollGrid, builds an object array and passes it straight to Rows.Add. Cell 0 holds the parameter object, and the grid is then sorted on column 1. That works on .NET. The other Mono work in this change suggests the values-array overload of Rows.Add is the weak spot there. It probably builds rows from the template without making cells that match the grid's actual columns, so values land wrong or the add fails. I will build each row myself: create a DataGridViewRow, call CreateCells against the target grid with the same values, then add the row. This makes cell creation follow the grid's own column types on both runtimes, and the values passed stay the same.

The sort afterwards is untouched, and it only reorders rows, so each row keeps its object in cell 0. A test should open the page on a folder and check a few things for each grid: the row count equals the parameter count, every cell 0 holds its parameter object, and the rows come out ordered by column 1.